Several things in the settings form leave stale or wrong state. Turning SPI off leaves the SS pin marked while MOSI, MISO and SCK are cleared. After the fuse reset to 0xEF, the SUT0 bit may not match that value. Changing the LCD1602 D7 port runs the LCD port test even when that control is disabled. Each should behave consistently.

In the SPI off branch I call del_pin for MOSI, MISO and SCK, but not SS. So the SS label stays on its pin after SPI is switched off. I add del_pin("SS") next to the other three. In the block that ends by setting FUSE_bit to "0xEF", only FUZE_SUT_1 is written ("1", black). 0xEF needs SUT0 = 0, and FUZE_SUT_0 keeps whatever an earlier clock branch left. The other clock branch now sets both SUT bits explicitly, so here I set FUZE_SUT_0 to "0" in red.

LCD1602_port_D7_SelectedIndexChanged calls lcd_1602_port_test_all on every change. That probably includes programmatic changes while the LCD controls are disabled. I guard the call on LCD1602_port_D7.Enabled. That is simpler than unhooking the event around every place that sets the index.

Tests should check that the bits on screen spell the value shown in FUSE_bit after a reset. They should also check that the SS label clears when SPI is turned off.